The peace treaty popup's three offers (short, average, long) have no icon under their feedback anchors. The icon is the part that fades when a treaty is bought, so that feedback never shows. Each offer's anchor should carry its icon when the popup is assembled, like the castle's other PVP parts.

Right now the file builds the castle's PVP parts: the hurry panel's keep rows, the honour HUD, the account stats and the catapult's shot, whose projectile prefab gets a "Trail" particle system through Part. The peace treaty popup's offers get nothing. Each PeaceTreatyPopupButton has a _feedbackAnchor, and the purchase feedback probably expects an "Icon" child under it to fade. Without that child the fade probably has nothing to act on. I'll add a small static helper that walks popup._short, _average and _long and puts a PackedSprite named "Icon", with a MeshRenderer, under each anchor. I'll call it from where the bank's popups are assembled, passing bank.peaceTreatyPopupPrefab, next to the upgrade popup's description parts. I'll also update the file's header comment.

I'm using Part and not Prefab because the icon belongs inside an existing anchor rather than being a standalone prefab. Looping over the three offers keeps them identical. I still need to check that each anchor is set before this runs. A test should check that every offer's anchor has an "Icon" PackedSprite with a MeshRenderer.